In the change-server dialog, typing something that is not a number into the port box and pressing OK crashes the conversion instead of telling the user. The user should get a clear error message, the dialog should stay open, and no bad server settings should be taken.

Right now btnOK_Click copies txtAddress into serverAddress, runs Convert.ToInt32 on txtPort.Text, sets ok and closes. With text like "port" the conversion throws a FormatException, so the click fails before ok is set and the dialog closes. I want to parse first with int.TryParse. If it fails, I show a localized error through MessageBox and return early. That way serverAddress, serverPort and ok all stay as they were and the dialog stays open for a correction. The message text needs the ResManagement that the constructor already receives but does not keep, so I store it in a field. A new resource key, ChangeServer.errorPort, is needed in the resource files, and those are probably elsewhere.

Parsing before any assignment matters more than wrapping the old lines in a try/catch. Otherwise serverAddress would already have changed when the port turns out to be bad. Only the parse is checked: a negative or out-of-range number still gets through, as before. The test should construct ChangeServer directly, set txtPort to a non-number and click OK. It should check that the only message shown is the errorPort string and that ok stays false.